Several ball and brick scripts in the BelmeRix gameplay code carry needless noise. It includes temporary variables that exist only to be assigned straight to a text field, and redundant casts in the damage formula. Elsewhere there are `? true : false` ternaries and no-op locks. I'd like these tidied so the code is easier to read, with on-screen numbers and per-hit damage staying exactly as they are now.

In this ball class, the number display builds a local `num` string and then assigns it to `_numberText.text`. That string is "F1" thousands with a "k" at 1000 or above, and otherwise the truncated int clamped to at least 1. I'll assign the conditional expression to the text directly. The format and threshold stay identical. `ChangeNumber` casts `FirePower` to float before multiplying by 0.01f. That cast is probably redundant, because the multiplication by a float literal already promotes the value. I'll drop it without reordering anything, so `bulletHurt` still comes out as power × (1 + FirePower × 0.01) × base.

One edge case needs a look first. If `FirePower` is an integer type, the promotion gives the same result. If it is a double or some other wider type, removing the cast could change the result type, so I'll confirm its declaration before committing. Sibling scripts get the same treatment. I'll collapse their redundant ternaries and temporaries and remove the `lock (new UnityEngine.Object())` blocks, which lock on a fresh object and therefore serialize nothing. A quick check should confirm that a value of 1480 still shows "1.5k", that 0.4 still shows "1", and that per-hit damage is unchanged.